In the residential electrical layout, the room and wall boundary cleanup picks the wrong lines. When duplicate or overlapping boundary segments are thinned out, lines that merely cross or touch at a corner get grouped together and the shortest one is dropped, so real edges go missing. Wall end adjustment runs against the wrong walls. The search for perpendicular neighbours of a boundary line ignores the lines that actually meet it. Only lines lying along the same wall should be treated as duplicates, and the neighbour search should find the lines that really connect, so layouts follow the room outline.

Two loops here collect every curve that returns Overlap from Intersect against the current curve. Whatever lands in tempList forms a group, and the shortest member is dropped. The comment says a group member "shares more than a single point". But Overlap is probably also what Intersect returns when two lines cross or meet at a corner. So a short wall stub touching a long perpendicular wall can be grouped with it and thrown away. The fix is to add a collinearity requirement, JtLine.IsCollinear on both GetLine() results, next to the Overlap test in both loops. Then only lines lying on one another are treated as duplicates.

This only works because JtLine.IsCollinear itself is being corrected alongside. It used to return true for Disjoint unbound lines without checking distance. In one overload it returned true for any non-Disjoint result, which for unbound lines probably includes crossing ones. Now only Equal counts straight away. Because of that old behaviour, the wall-end branch tested !IsCollinear to reach what it meant as collinear walls. With the predicate fixed, that negation has to flip to a plain IsCollinear, or the endpoint adjustment lands on the wrong pairs. I should still check the other callers of IsCollinear across the project for the same inverted usage.

The perpendicular search around c1 and c2 has a related slip. After skipping collinear lines (for c1) or lines with the same midpoint (for c2), it only took candidates whose Intersect was Disjoint, so it kept lines that never touch. A neighbour should meet the line, so the condition becomes != Disjoint. The rounded angle comparison against π/2 and 3π/2 stays as it is. One edge case: a line that meets c1 end to end at an angle other than a right angle now passes the intersection check but still fails the angle test, which is what I want.

Tests should pin down a few shapes. First, a rectangle where a short segment meets a long side at a corner: it must survive the dedup. Second, two overlapping collinear segments on one side: those should group, with the shorter one dropped. Third, two parallel walls some distance apart: they should not count as collinear. Fourth, an L-shaped outline: the perpendicular lookup should return the touching leg.